Building cache units from parametric field values breaks on incomplete data. A "range" value with no Id1 throws, and so does one whose column was never registered in ColumnsData. When a bound in the additional per-unit block fails to convert to the primary unit, it is stored as null, while the main column keeps the raw value. Missing ids and unregistered columns should be handled without exceptions, and a failed conversion should keep the raw bound in both places.

In the "range" case, InfoId is set by casting FV.Id1.Value directly, and that throws when Id1 is null. InfoId already starts at 0, so I only read Id1 when HasValue is true and otherwise leave it at 0. Further down, CU.Concept indexes ColumnsData[(int)FV.Column], which throws for an unknown column. The same lookup has already been done with TryGetValue earlier in this case. Its result, probably the out variable `value`, is 0 when the column is missing, so I reuse it. That also avoids a second dictionary lookup. I prefer this to wrapping the indexer in a try/catch. I need to check that `value` is really that TryGetValue output in this scope, and that nothing in between reassigns it.

In the additional-unit block, UB.LowBound and UB.HiBound take Converter.ToPrimary(...).value directly, so a failed conversion leaves null. The main column keeps the raw value instead, so I add `?? FV.Value1` and `?? FV.Value2` to match it. Both assignments are already inside HasValue checks, so the fallback is never null. Tests should cover a "range" input with no Id1 and an unregistered column, checking that there is no exception and that Concept is 0. They should also cover an unconvertible bound in the extra block and check that the raw number is kept.